In the bomb effect shop, clicking an entry often shows the wrong bomb effect model, leaves the wrong shop elements highlighted, and plays the sound of the wrong item. The clicked position should select its effect, clear the other entries, and play that entry's sound.

The selection loop in BombFxControllerShop goes over listRecieveIDBombFx and treats an entry as selected when its stored value equals index. It then addresses both modelBombFx and listElementShop by that value. The sound call uses tempInt after the loop, so it always picks the last entry's ID, whatever was clicked. index is the clicked position, though, so the value comparison only works when the IDs happen to match their positions. Otherwise the wrong model turns on and NoneClick hits elements by ID rather than by position.

I'll compare the loop position i against index instead. modelBombFx stays keyed by the entry value, since models are stored per ID. listElementShop is per-position, so NoneClick takes i and PlaySoundEffect takes listElementShop[index].info. This assumes index is within range of listElementShop, which still needs a check at the call sites. A test should use IDs out of order and confirm that the right model is activated, that every other element gets NoneClick, and that the sound comes from the clicked element.